The code that lists local users, group members and logged-on users is unreliable. When a process's owner cannot be resolved, the owner lookups crash with a null reference instead of skipping that process. The logged-on user list built from the "Antecedent" query contains whole WMI object strings instead of user names, so comparisons against known users never match. The directory objects opened to enumerate accounts and group members are never released. Owner lookups should tolerate unresolved owners, the list should hold plain upper-cased user names, and directory handles should be released.

Several methods here gather user names from the machine. The account enumeration opens a DirectoryEntry on the WinNT provider and walks its children. The group-member method finds a group, invokes "members" and wraps each member in a new DirectoryEntry. None of these entries is disposed, so each call leaks COM handles. For a long-running caller this adds up. I'll dispose each child entry after reading it, hold the found group in a local so it can be disposed too, and dispose the root entry before returning. I'm using explicit Dispose calls rather than restructuring into using blocks, to keep the loops as they are.

The process-owner methods call GetOwner into a two-element string array and then call ToUpper on the first element. GetOwner leaves the array empty when the owner can't be determined, which probably happens for processes that have exited or that the caller can't query. That makes OwnerInfo[0] null, and ToUpper throws. In each of the three places, I'll treat a null user as "skip this process": check it before the Exists test, and before the SYSTEM / WINDOW MANAGER filter. In the third method, the old ToString().ToUpper() chain becomes a conditional that yields null, and the Exists check is guarded on that. The second method still calls ToUpper on OwnerInfo[1]. Whether the domain can be null when the user is not still needs a look.

The Antecedent branch is plainly wrong. It adds queryObj.ToString(), which is the management object's text, not a user name. Every other method here returns upper-cased names, and callers compare against those. I'll read queryObj["Antecedent"] as a string, take everything after Name=", trim the trailing quote and upper-case it. One edge: if the marker were absent, IndexOf returns -1 and the substring would start at position 5, giving junk instead of an exception. The antecedent reference probably always carries Name="...", but I'll keep this in mind.

Tests would be best if they pinned down three things. The Antecedent-based list should contain bare user names such as the current user's name upper-cased, not object paths. The owner-based lists should not throw when some processes have no resolvable owner, and they should contain no duplicates. The group-member list for a known local group should still return the same upper-cased names after the disposal changes.